The comments on the device-type enum members read like scratch notes rather than documentation. Beside what each member is for, they carry remarks such as "a guess", "next number", "next after the highest" and the garbled "no file numbers them". These remarks suggest that the values are provisional and make the comments hard to read. Each comment should simply state which area uses the member and what it means. The numeric values and aliases must not change, because callers compare against them. The sibling enums for environment types, stimuli and couplers need the same cleanup.

Each group of members in this enum has a comment naming where it is used, such as the fitting views, Reports, Toast, DeviceUpdate, AcousticAnalyzer and Cros. Most of these comments also add an aside about how the number was chosen, like "(next number)", "next after the highest", "ICL3000 takes the next number" or "that no file numbers: the next numbers (a guess)". Some of these asides are ungrammatical. All of them tell the reader nothing about meaning. They also invite doubt about whether values like NFMICROS = 24, Single = 25 or Right = 34 can be relied on.

I will rewrite only the comments. Each one keeps its usage context and description and drops the numbering remark. For example, the Toast comment becomes "the CROS microphone, which is the transmitter, and ICL3000". I will not renumber anything or mark members obsolete. The values are compared elsewhere and may be stored, so a change to them would be a behavioural change disguised as tidying. The aliases stay exactly as they are: CrosTransmitter = Transmitter, RX = Rx, BiCros = Bicros and Mic = Transmitter. So do the explicit numbers, including the gap between DIRECT = 29 and RemoteFittingCrosModel = 32.

The environment-type, stimulus and coupler enums in the VirtualFitting data namespace carry the same kind of remarks. I will clean those the same way, again touching no values. Implicitly numbered runs such as Personal and Offset after Default = 13 keep their order, so they keep their values. Nothing here changes runtime behaviour. If I add a test, it should pin the numeric values of the explicitly numbered members and check that the aliases still equal their targets. That would catch any accidental edit to an initializer while the comments are being reworded.